The salary sheet gets several deductions wrong. When an employee who is not in PF has an "Arrears Basic" row, or has a basic of 15000 or more, the PF base and PF are still recalculated for them. Maharashtra women with gross up to 10000 are charged 175 in professional tax; they should pay nothing. Odisha earners at 25001 and above pay 300 every month instead of 200, with 300 only in February. One state's top slab (15001 and above) deducts 2496 a month instead of 208. Payslips need to show the correct statutory amounts.

Inside the per-row earnings loop, an "Arrears Basic" heading with TotalBasic below 15000 rebuilds TotalStaticPf from basic, medical, conveyance, the AddEmpSal amounts and the arrears, minus ShortTimeAmount, and recomputes Pf. Separately, whenever TotalBasic is 15000 or more, every earning row rebuilds TotalStaticPf from basic plus the running TotalOtherEarning plus AddEmpSal5Amount. Neither block checks AddEmpProvidentFund, so an employee who is not in PF gets a PF figure from these blocks anyway. I want to add AddEmpProvidentFund == "Yes" to both conditions. That matches how the employee's membership is already expressed, and it keeps the rest of each block as it is. The EDLI_Sal assignment of 15000 plus the arrears sits outside the inner basic check, so I leave it alone. Only the PF base and Pf are in question.

For Maharashtra women, the current branch gives 175 for EarnCalculation above 7500 up to 10000. It does not assign anything at 7500 or below, so ptax keeps whatever it held before. The rule wanted is nothing below 10000. I change the first condition to EarnCalculation <= 10000 and set ptax to 0. This also covers the low range that was previously left unassigned. The comment says from 10000 they pay 200 or 300 in February. The new condition puts exactly 10000 in the zero branch, but the February and non-February checks that follow may still overwrite ptax at 10000 itself. I need to confirm that before I trust the comment's wording at that boundary.

For Odisha at 25001 and above, both branches set 300, and the condition reads comboBoxMonth.SelectedText. SelectedText is the highlighted part of the combo's edit box, not the chosen month, so the check is unreliable. Because both branches gave 300, that never mattered. Once the branches differ, it matters. I switch the check to comboBoxMonth.Text, keep 300 for February and set 200 for every other month. In the later state block, the 15001-and-above slab deducts 2496, which is twelve times 208 and so looks like an annual figure applied monthly. I replace it with 208. I also rewrite the nearby comments so they state the corrected rules and no longer describe the old behaviour.

The same salary rules are probably repeated on other salary-processing forms, and they need the identical PF guard and professional-tax corrections so that the screens agree. I still need to check whether those copies also reset the pension or read the month in the same way. There may also be a companion change elsewhere that rejects a non-numeric amount on entry, since Convert.ToInt32 is applied to these values throughout.

Tests should cover several cases. An employee who is not in PF, with an "Arrears Basic" row and a basic under 15000, should keep the PF left before the arrears row while EDLI_Sal still becomes 15000 plus the arrears. The same employee with a basic of 15000 or more should see no PF recomputation across rows, while a PF member still gets one. A Maharashtra woman at 7000, at 9000 and exactly at 10000 should pay 0 at the first two, and the result at 10000 needs confirming. An Odisha gross of 30000 should give 200 in a non-February month and 300 in February. The state with the 15001-and-above slab should give 208.